Each time a file at the configured path gets deleted, a FileSystemWatcher is created and never released. The watcher and the OS handles behind it pile up over repeated runs. The watcher should be released once the deletion is confirmed, whether or not it had to wait.

At present, when `text` names an existing file, the code builds a `FileSystemWatcher` on the file's directory, filtered to its name. It then calls `File.Delete`, and if the file still exists it blocks in `WaitForChanged(WatcherChangeTypes.Deleted)`. After that the watcher drops out of scope without being disposed. It keeps its directory handle and its internal buffer until finalization, and this path probably runs more than once.

The watcher is only needed around the delete and the wait, so I'll put a `using` block around those two steps. The watcher is then disposed on every route out: the common case where the delete finishes at once and no wait happens, the case where it waits for the Deleted event, and the case where `File.Delete` throws. I'll still create the watcher before deleting so that a slow delete's event isn't missed. The `Log.atx` call after it stays outside the block and doesn't change. A test should delete a file many times in a row and check that handles stay flat, and that the method still returns once the file is gone.